Several places save small JSON and text files the same way: they write a ".new" file beside the target, then move it over the target. Some use a plain File.Move and others use the shared replace. The wanted outcome is for all of them, including the saved window state of the Bastions, to use one shared way of writing a whole file. That way each save behaves the same, and a half-written or stray ".new" file is handled in one place.

BastionsShown's save currently creates the folder and then writes JSON to file + ".new". After that, File.Move with overwrite puts it over the file. Any IOException or UnauthorizedAccessException is swallowed. BastionState, BastionOpened's list and BastionVault's header all repeat the same two steps. Licenses and FillSpill do it slightly differently, calling SharedFile.Replace. So one idea is implemented several ways.

I am collapsing these into one SharedFile.Write(path, text) call, so the temp-and-replace detail lives in SharedFile. I could keep File.Move in each caller, but that leaves each caller to deal with retries and a leftover ".new" on its own. The existing catch around the save stays as it is, so a failed write is still ignored silently.

One edge case is Licenses. It passes a BOM-less UTF8Encoding today, so SharedFile.Write's encoding needs checking against that. A test should save twice and read the file back. It should also check that no ".new" file is left behind.

While I'm in these files, I'm adding the missing doc comments on the Shown properties.